The ESP-IDF Python environment provisioning code in the VisualGDB.WPF.Embedded namespace still refers to the old settings and Python client type names. `VisualGDBSettings.YesNoAsk` has moved to `MeldeTia.Settings.YesNoAsk`, and `PythonClient` is now `PythonClientSubsystem`, which includes its nested `PythonClientContext`. Because of this the file no longer compiles against the renamed types. Please bring these routines in line with the new names so the embedded ESP-IDF support builds again. Behaviour should not change: prompting, refusing, or auto-creating the virtual Python environment must work exactly as before.

This file has two entry points. `ProvideVirtualPythonEnvironment` dispatches to `ProvideVirtualPythonEnvironmentIDF5` when the toolchain manages Python environments. Otherwise it falls back to the older path. Both take a yes/no/ask setting and a Python client. The IDF5 path clones the default environment factory for bulk installs. It takes the environment directory from the client context's `IDFPythonEnv` when one is supplied. It then decides whether to rebuild, using the context's `IsEnvironmentUpToDate()` if the client is a context, and the marker file otherwise, unless `alwaysRebuild` is set. Both paths then switch on the setting. Ask shows a confirmation dialog and throws `OperationCanceledException` if the user declines. No throws an exception naming the missing directory.

The problem is only the type names. The settings enum now lives under `MeldeTia.Settings`, and the client class is `PythonClientSubsystem`, with `PythonClientContext` nested inside it. Every mention of `VisualGDBSettings.YesNoAsk` and `PythonClient`, including the `is` and `as` patterns that reach the nested context type, has to point at the new names. That covers both method signatures, the pattern match that reads `IDFPythonEnv`, the null-conditional `IsEnvironmentUpToDate()` call, and the Ask/No case labels in both switches.

I could add a using alias so that `VisualGDBSettings` and `PythonClient` keep resolving. That would leave the old names in the code and make them harder to find later. Fully qualifying `MeldeTia.Settings.YesNoAsk` at each use matches how the enum was spelled before and keeps the rename obvious, so I'll do that. I'm only renaming types and leaving logic alone, which keeps this low-risk.

I need to be careful not to change the rebuild condition while retyping it. It negates the whole coalesced expression and then ORs in `alwaysRebuild`, so the context check must still take priority over `MarkerFileMatches`. The `is` pattern must still guard on `IDFPythonEnv != null` so that a context without an explicit path still falls through to the derived directory. Callers of `ProvideVirtualPythonEnvironment` elsewhere probably pass the old types as well. They need a look, because the signature is `internal`, and `CloneForBulkInstaller` has to accept a `PythonClientSubsystem`.

A test should confirm three behaviours. Passing a `PythonClientSubsystem.PythonClientContext` with `IDFPythonEnv` set uses that directory. A context reporting up to date skips the rebuild unless `alwaysRebuild` is true. `MeldeTia.Settings.YesNoAsk.No` throws with the "Missing Python environment in" message when the environment is absent, on both the IDF5 path and the legacy path.